The heart-rhythm and graph machines have no automated coverage. The heartbeat should cycle bim, bam, boom by its timing curves, scaled by its speed range, and restart at bim when it receives a reset event. The rhythm check should pick the furthest-forward oscillation, stop it, and judge its progress as OK or BAD, ignoring ones not far enough along. The graph should show the curve for the current property, point its needle at it and scroll steadily. Tests that fire the same button event several times in a row are also needed, which the current test button prop does not support well.

Three more machines need tests: MachineLogicHeartBimBamBoom, MachineLogicHeartGuitarHero and MachineLogicGraph. The existing helpers cover most of the setup. Game.prop and hold create states, range attaches an EngineRange, on adds a component, and sender builds a "prop-sender" whose state-<event> states forward an event to a logic through PropSendEventToLogics. Right now each sender state also carries a PropWait of 100 seconds, so the sender stays parked in that state after firing.

The rhythm test fires "check" three times in a row, and that parking gets in the way. If the sender is still sitting in state-check from the first send, asking for the same state again probably does not re-enter it, so the event would not be sent a second time. Removing the PropWait lets each state send and then end, which is what a real level button does. I will update the comment to say so. The earlier tests that use sender still need a look, to confirm none of them relied on the sender staying in its state.

For the heartbeat, I give bim, bam and boom constant lerp curves of 0.2, 0.4 and 0.4, and a speed range of 0.5. Over 40 frames I record each change of state. The test requires the first four distinct states to be bim, bam, boom, bim, and progress to stay between 0.15 and 0.65 while in bam. That range is loose on purpose, so it checks that the curve drives progress without tying the test to the exact frame rate. Then I wait until bam, send "reset", and expect bim within 2 frames with progress back between 0 and 0.15. That covers a reset arriving mid-cycle, not only at a boundary.

For the rhythm check I build three oscillation props whose names contain "osc", each with forward and disable-and-wait states and a range-anim-timer at 0.5, 0.95 and 0.2. The valid range is 0.4 to 0.9. The first check has to choose the furthest one (0.95), disable it and report BAD, because it is past the window, while 0.5 stays forward. The second check disables 0.5 and reports OK. After resetting the feedback prop to idle, a third check sees only 0.2. The machine should judge nothing, leaving that oscillation forward and the feedback idle. The comment places the cutoff at 0.3, which I should confirm against the logic.

For the graph I set up a pivot with a reference sprite renderer, a needle at x = -3 with a head child, and a needle range. Each property, "low" and "high", gets a GraphCurveData with a constant curve (0.2 and 0.8) and a generated sprite. With no property the needle value should sit at 0.5. After "high" it should reach 0.8. The needle's right vector should tilt upward, and the head's local x should land between 2.5 and 4.5. Finally, the single enabled curve sprite under the pivot should move 0.2 in local x over 6 frames. That matches one unit per second only if the harness advances at a fixed step where 6 frames is 0.2 seconds, which I need to confirm.

I use tolerances throughout, meaning InRange bounds and a set number of decimal places, so the tests pin behaviour rather than exact floats. No production code changes with these tests. If any of them fails, that points to a machine bug to fix separately, not something to loosen the test for.